On the Pelco VMS unit driver, an OnUnitGetCurrentPosition request comes back OK but carries no pan or tilt values, because the position is never actually returned to the caller. Clients asking where the camera points need the current coordinates in the reply itself.

Today SendCommand treats a position request like any other PTZ command: it is added to m_ptzThrottledCommands and the method returns before anything reaches the camera. If a position request is already waiting, the new one returns at once and is never queued, so its GetPositionCommand coordinates are not filled in. Either way the response leaves before any position exists. A second problem is in the position path itself. It builds getPositionParams with the normalized coordinates but then hands the original sendCommandParams to DoSendCommand_Ptz, so those coordinates are dropped.

My fix is to stop queuing position requests and run GetPosition inline through a SafeIterativeTask before yielding out, and to pass getPositionParams on in the other file. That drops the de-duplication against queued position requests, which is acceptable because every caller now gets its own answer. The doc comment should say that a position request is answered before it returns. The driver test should assert that the response's PAN_POSITION and TILT_POSITION read 10.00 and 20.00, not just that GetPosition was called.